The playground flowers behaviour is hard to read. It has a boolean named just `flag` that actually means "it is dusk or night". Its scripted actions wrap every lambda in explicit `(System.Action)` casts, and it passes a `(string) null` argument. None of this noise adds meaning, and the `flag` name hides the time-of-day rule that decides between digging and planting versus the flower girl objecting. I want this handler cleaned up to read like the sibling grave and flower-girl behaviours, with names that say what they mean. Gameplay must stay exactly the same.

Today the event handler in `BehaviourPlaygroundFlowers` returns Unhandled once `Flags.FlowerHasBeenPlanted` is set. Otherwise it computes `flag` as `Clock.CurrentTime` being `TimeOfDay.Dusk` or `TimeOfDay.Night`. It also returns Unhandled unless the type is "Arrive". On an "Eughh" action it digs when `flag` is true and otherwise asks the flower girl to `CryAboutDigging`. On "Flower with Soil", once `Flags.FlowerHasBeenDug` is set, it plants when `flag` is true and otherwise calls `GirlWantsLiveFlower`. Anything else falls through to a shrug. The comment above `flag` explains the rule, but every later use of `flag` forces a reader to scroll back up. `DigFlowers`, `PlantFlower` and `GirlWantsLiveFlower` each wrap their lambdas in `(System.Action)` casts with an extra pair of parentheses, and the shrug passes `(string) null`.

I am renaming `flag` to `isDuskOrNight` so both branches read as the rule they enforce. The comment can stay, since it still adds the point that in daytime the girl objects. For the delegates, I am dropping the casts and letting the compiler infer `Action` from `ScriptEvent.Do`'s parameter. The same cleanup is already happening in `BehaviourPetGrave`, `BehaviourMomsGrave` and `BehaviourPlaygroundGirl`, so matching that style keeps these files consistent. I am not restructuring the branch logic or pulling out a shared dig helper. The pet grave and the flowers use different offsets, 8 and 10 units, and this is meant to be a readability pass only.

The edge case to watch is overload resolution. If `ScriptEvent.Do` or `Player.FireEvent` has several overloads, a bare lambda or a bare `null` could become ambiguous or bind to a different one. The `(string) null` cast in particular may be what picks the string overload of `FireEvent`. I still need to check `FireEvent`'s signatures before dropping that cast. Compiling without ambiguity does not by itself show that the call binds the same way. The `PlantFlower` and `GirlWantsLiveFlower` lambdas are statement bodies with no return value, so they should only match an `Action` overload. The dig offsets (10 right, 8 up), the animation names, the flag assignments, `Inventory.Remove("Flower with Soil")`, the delighted sound and the puzzle-solve sound all stay untouched.

Since behaviour should be identical, a test should pin down the outcomes. At dusk and at night, Eughh digging should set `FlowerHasBeenDug`. In daytime the girl should cry instead, or ponder if she has already been shown the soil flower. Planting after digging at dusk or night should set `FlowerHasBeenPlanted` and remove the soil flower. In daytime the girl should ponder and play "Think About Live Flower". Any other action should still make the player shrug.